The detail panel sometimes shows the wrong record. When a table that is not currently shown changes its current row, for example while it is filled or reloaded in the background, it still loads that row's details below. Details should follow only the table the user is looking at.

gridTjb_RowColChange runs for every C1FlexGrid wired to it. Today it only checks that ct is set and that the row lies between g.Rows.Fixed and g.Rows.Count. It then builds an id from the grid name and the last column and loads details whenever that id differs from strLastRowId. So any grid that moves its row, shown or not, overwrites the panel and also resets strLastRowId. I want the handler to act only when the sender is the grid at gridArr[intGridFocused]. intGridFocused can probably be negative before any table is chosen, so that case has to return early, before the array is indexed.

I prefer this guard to unhooking the handler from hidden grids, because it needs no bookkeeping when the shown table changes. The same handler lives in a second file and needs the identical fix. A test should change the row on a hidden grid and confirm the details stay put, then do the same on the shown grid and confirm they load.